In the preview panel with the audio meter showing, the two resize modes work the wrong way round. With ResizeStyle set to MainWindow, the main (left) section should keep FixWindowWidth while the audio meter on the right takes the rest. Today the right section stays fixed instead, and AudioWindow shows the mirror of this. For an 800-wide panel with a fixed width of 500, MainWindow puts the divider at 300 instead of 500. Each mode should keep its named section at the fixed width, so resizing behaves as the setting says.

Right now the layout code sets widthResized to client.Width - m_fixWindowWidth for MainWindow and to m_fixWindowWidth for AudioWindow. widthResized is where the divider goes, and the left section runs from 0 up to it. So MainWindow fixes the section to the right of the divider, and AudioWindow fixes the left one. That is backwards: "メイン側を固定表示幅に変更" means the main side should be fixed, and the main view is the left section. The comment above the branches describes the same inverted behaviour, so it has to be rewritten too.

The fix is to swap the two assignments rather than flip ResizeMode or reorder the sections. The enum names are what users choose, so they must keep meaning what they say. The control image placement copies the same expressions, centering the image in the left section from 0 to widthResized, so it must be swapped along with them. If only one place changes, the image ends up centered in the wrong section. With 800 and 500, MainWindow should then give 250 - 141 = 109 and AudioWindow 150 - 141 = 9. Both of those comments need updating.

One edge case stays as it is. Nothing clamps the value, so a client narrower than FixWindowWidth still gives a negative divider. After the swap that happens in AudioWindow mode instead of MainWindow, and I will say so in the comment. A test should render an 800x300 panel with ShowAudioMeter on, MainWindow mode and FixWindowWidth 500. The back pattern should appear at x 450 and not at x 600. Under the current code the divider sits at 300, so x 450 is not pattern and the test fails.